The printed checkup act does not pad the vehicle's registration plate number and region. With GrzNumber 12 and GrzRegion 7 the act prints "12" and "7" where the plate format needs "0012" and "07". The plate on the printed form should appear with four digits for the number and two for the region, as on a real plate. A regression test should check that the printed page contains the padded plate.

The print manager fills the "GrzNumber" and "GrzRegion" template fields by first turning the value into a string with string.Format("{0}", ...) and then passing that string to "{0:0000}" or "{0:00}". A custom numeric format string does nothing to a string argument, so the padding never applies and the raw digits go out unchanged. The fix is to hand the numeric value straight to the padded format, so "{0:0000}" and "{0:00}" actually format a number. That is simpler than padding the string by hand with PadLeft, and it keeps the format intent already written there.

The existing test uses GrzNumber 1234 and GrzRegion 77. Those values already have the full width, so the bug never showed. I'll change them to 12 and 7 and assert that the page contains "0012 АВ 07". This probably depends on the template putting number, series and region in that order with single spaces, so that needs a look. If GrzNumber or GrzRegion is a nullable type, a null value formats to an empty string either way, so behaviour there doesn't change. The other assertions, including the act number "77/12/000015", don't depend on the plate values and stay as they are.